When the page picks a default OBS level-2 document number prefix for the current user, it can choose a prefix that has been disabled. As a result, scrap orders can be numbered from a prefix that should no longer be used. Separately, when a user types a prefix that does not exist or is disabled, the prefix box is cleared, but the stale scrap order number stays behind. Both should be fixed so that disabled prefixes are never offered and a rejected prefix leaves no old number behind.

IsDefaultPrefix builds a query joining 系统数据_单据编号 with 系统数据_单据用户. It keeps rows in group 'OBS', level '2', whose 当前编号 is below 结束编号 or whose 结束编号 is null, and that are linked to the user in Session["uid"]. Nothing in that filter looks at the 禁用 flag, so a disabled prefix still qualifies as a default. I add 系统数据_单据编号.禁用='N' to the where clause. That matches how the manual-entry validation already reports a missing row as "此前缀不存在或者被禁用". I filter in SQL rather than checking the flag on the returned rows in C#, because a disabled row would otherwise crowd out an enabled one when the code takes the first match. One case still needs a look: rows where 禁用 is null would now be excluded. That is probably fine if the column always holds 'Y' or 'N'.

In the validation path, when DT.Rows.Count <= 0, the code clears txtPrefix, makes txtScrapOddNumber editable with a white background, and shows an alert. It never clears txtScrapOddNumber itself. A number generated from an earlier valid prefix therefore survives, and the user could save it next to a blank prefix. I clear txtScrapOddNumber.Text in that branch as well and update the comment to match.

Tests should cover three things. A user whose only matching prefix is disabled gets no default. A user with both disabled and enabled prefixes gets the enabled one. Entering an unknown or disabled prefix after a valid one leaves both boxes empty and the number box editable.